Several methods in the conference add-in hold a value in a local variable only to return it or use it once on the next line. The Base64 id encoder and the conference-time formatter both do this. This is cleanup that makes the code shorter and easier to read, and what these methods return must not change.

In the Base64 encoder, the string from Convert.ToBase64String goes into returnValue and is then returned. In GetFormattedConferenceTime, the standard time zone name goes into a timezone variable that is used only once, when it is appended in parentheses. Neither variable carries any meaning, so I return the conversion result directly and put TimeZone.CurrentTimeZone.StandardName straight into the concatenation. The existing comments stay where they are. The encoder keeps its ASCII conversion, so non-ASCII characters still become "?". The formatter still uses the standard-time name during daylight saving time. Making either of those behave differently would be a separate decision.

The same kind of cleanup is being done in the sibling files: redundant temporaries, a needless ternary on Checked, and a magic 294 replaced with NewConferenceForm.UNLIMITED_PORT_COUNT. That is why I keep this file to removing the temporaries. A test should check that the encoder's output for a known ASCII id is unchanged. It should also check that the formatted time string keeps the same "M, year at t (StandardName)" layout.